The sync indicator has no test. Nothing checks that it shows a pending state with a badge when local changes are waiting, that it switches to offline with no badge once the server can't be reached, or that clicking it calls the handler the host page supplies. A test is wanted so regressions there get caught.

The component tests already cover the sign-in flow, with fixtures for a local `_store`, a fake `_server` whose `IsReachable` I can toggle, and `UseSyncService()` to register the real sync service. `SxSyncIndicator` is the small status button users see, and no test pins its states. I'll put two records into `_store` so there is pending work, then render the indicator with an `OnClick` callback that counts calls. The markup should carry the `sx-sync-indicator--pending` class and exactly one `.sx-sync-pending-badge`. Clicking the button should raise the count to 1, which shows the indicator hands clicks to its caller and doesn't act on them itself.

Next I make the server unreachable and call `ManualSyncAsync` on `ISyncStatusService` through `cut.InvokeAsync`, so the status change runs on the renderer's dispatcher. A failed sync should move the indicator to `sx-sync-indicator--offline`. Because the status update may re-render after a delay, I use `WaitForAssertion` for that check. The badge must then be gone, which pins down that offline takes priority over the pending count. Only the test file changes.